Removing a limit attribute group misreports whether the group still has a partner: the answer comes out wrong by one. Also, numbering a new group for a document item can pick up codes from other items whose ids share the same leading digits. Both should give correct results.

In the group-removal routine, existPartner is set from a count query compared with > 1, so a single matching partner row counts as no partner. The query text needs a look, but the count probably already leaves out the group itself, so the bound should be > 0. RemoveAttrGroup probably returns this flag, which is why the test can check it. The test should pin down both sides: removing the freshly added group, which has no partner, returns false, and removing the original group, which still has its partner, returns true.

The code generator matches existing codes with LIKE aIdDocumentItem + "%". That also catches codes of items such as 123 when the item is 12, so the highest code found can belong to another item. The counter is four digits, starting at 0001, so I use four single-character wildcards. This keeps to exactly the item id plus four characters. A digit check in C# after the query would also work, but the pattern is simpler.